The sidebar's top section is still wired to the old favourites data on the view model. The sidebar view model now presents that slot as an all-accounts mail section instead. As a result, the header title, the expand/collapse chevrons, the folder list and the section's visibility no longer follow the view model. The section should show the all-mail header text and the aggregate mailboxes across accounts. It should expand and collapse from its header and hide entirely when the view model says so, so users have a working combined inbox at the top of the sidebar.

The section builder in SidebarView creates the top section entirely in code. It has a header button holding two chevrons and a middle-ellipsis title, followed by an ItemsControl of FolderNode items rendered by CreateFavoriteFolderItem, all inside a StackPanel. Every piece is tied to the view model through string-path Bindings: IsFavoritesExpanded for the chevrons and the list, FavoritesTitle for the title, ToggleFavoritesCommand for the header, Favorites for the items and ShowFavorites for the whole section. The view model now models this slot as an aggregate, all-accounts section. Its members are IsAggregateExpanded, AllMailHeader, ToggleAggregateExpandedCommand, AggregateFolders and ShowAggregateSection. String paths are not checked at compile time, so the old names do not fail the build. They fail at runtime as binding errors. The title and list then come up empty and the toggle does nothing.

I keep the control structure exactly as it is and only retarget each path, so layout, classes and the navRow/sectionHeader styling stay untouched. Both chevrons must follow the same flag. The right chevron keeps its "!" negation so exactly one shows at a time. The list keeps binding to the expanded flag while the outer panel binds to the section flag, which preserves the existing rule that collapsing hides only the list and never the header. A tempting alternative would be to keep the old property names on the view model as aliases. That hides the rename and leaves two vocabularies, so I prefer updating the view.

Two things still need a look. First, the item template is still CreateFavoriteFolderItem over FolderNode. A separate folder-row builder takes an aggregate flag and, in that mode, routes clicks to SelectAggregateInboxCommand on the SidebarView's DataContext. I should confirm which row the aggregate list actually uses and that clicking a row selects the aggregate mailbox rather than an account's folder. Second, the nearby comments and local names still say favourites and mention IsFavoritesExpanded and ShowFavorites. They now describe the wrong properties, and I should note that for follow-up.

A headless UI test should pin down the wiring against a view model stub. It should check that the header text equals AllMailHeader and that the list's item count matches AggregateFolders. Toggling IsAggregateExpanded should flip the chevron pair and hide only the list. Setting ShowAggregateSection to false should hide header and list together. Invoking the header's command should reach ToggleAggregateExpandedCommand. It would also help to assert that no binding errors are logged for this section.